The backpack UI's code is spread across several partial files, and its handlers sit in files unrelated to what they do: dragging an equipped item off, page buttons, selling, opening and closing. Gather each piece into one sensible place so the backpack stays maintainable, without changing how it behaves.

This file still holds two backpack handlers. ui_onEquipRemove takes the UiComp_ItemSlot from the pointer drag and returns early if there is no slot or the slot's data holds no Save_Card. Otherwise it unequips the item without the flag, plays the "bag" sound and hides the backpack through RunDelayed(0, …). ui_btnPage stores the index and calls refresh only when it differs from currentPage. I am taking both out of here and keeping their logic intact next to the related paging and drag code. The currentPage field will sit in the backpack's field region, starting at -1 so the first page request always differs and triggers a refresh. Its old declaration elsewhere probably has to go, so it is not declared twice.

The main risk is the Unity event bindings. Prefabs or scenes probably reference these handlers by name, so if a handler's name or signature changes, those bindings need checking and updating. A test should pin these down: dropping an equipped item onto the remove area unequips it and closes the backpack, a drag that does not come from an item slot does nothing, the first page selection refreshes, and clicking the page that is already shown does not refresh again.